The keyword bid page (updateJjb360) crashes when rows come back with empty values. An empty "postype" on a mobile machine type, or an empty "qscore", throws a format error. A missing result set in the quality-score summary throws a null reference. Concurrent requests can also clobber each other's table name because it is shared. Empty data should render sensibly instead of failing the whole request.

Right now the row rendering calls Convert.ToInt32 directly on dr["postype"] when machinetypetf is "2", and on dr["qscore"].ToString() when computing the star rating. The line just above already handles an empty postype for the display name, but this comparison doesn't, so a DBNull or empty string blows up. I'll compare the string to "404" instead, which gives the same result for real numbers and treats empty as "not 404", meaning "移动". That matches what a mobile row with no type should show. For qscore I'll default empty to 0 before Get_DataNew_String. The hidden input keeps writing the raw value, so an empty score stays empty on the client. In the summary method that walks roledataSet.Tables[0], Get_htdtableid may probably return null or an empty set, so I'll return zd (0) as a string before the loop. Callers then see "0" rather than an exception.

Separately, tabls is a static field on a Page class. That means every request shares it, and one user's table name can leak into another's. I'll make it an instance field. I still need to check that nothing reads it from a static method such as an AjaxPro handler, since that would no longer compile. Tests should cover a mobile row with empty postype, a row with empty qscore, and a null or tableless dataset from Get_htdtableid.